The accept loop in the protocol server's run method and its startServer method are hard to read. Almost every condition is first stored in a throwaway local named flag, flag2 and so on up to flag9, and then tested on the next line. The handler-selection chain and the lock check are full of these, which hides the real logic behind numbered names. I'd like these conditions written directly in their if statements. Behaviour, tracing and the order of checks must stay exactly as they are. The same tidy-up is being done across the other protocol, pool and util classes.

Today, run loops over getContinue() and accepts a socket from pServerSocket. It checks isLocked() and traces at level 1 when traceLevelFilter(1) allows. It then picks a handler: a configured factory first, then the real-nodes, simulated-nodes and simulated-actions modes. After that it either gives the handler to pAcceptListner or starts it itself. The catch block traces any exception that is not an InterruptedIOException. startServer traces at level 1 before and after opening the socket. Each of these tests first goes into a local bool (flag, flag2 … flag9) and is read exactly once on the next line. The numbers carry no meaning, and they spread the logic over twice as many lines as it needs.

The fix is to put each expression straight into its if. Every local is assigned once and used once right away, so inlining cannot change when anything is evaluated. That matters here. getContinue() is synchronized and has to be read at the top of each pass, so that end() on another thread can stop the loop. isLocked() still has to be checked after accept(), so a locked daemon accepts the socket and then closes it. The factory-first order of the handler selection has to survive as well. Inlining keeps every call in the same place and in the same sequence.

I also looked at larger rewrites the code seems to invite. The nested else/if chain for the connection mode could become an else-if ladder, or one early `if (!getContinue()) break` could be folded into the while condition. Either would shift structure that the existing comments describe: the factory winning over the mode, and the simulated-actions mode being served by the proxy-flow handler. I keep the nesting exactly as it is and only drop the temporaries. Negations stay as written. The lock check becomes `!isLocked()` and the exception filter becomes `!(ex is InterruptedIOException)`, so the idle 500 ms tick is still not traced and every other I/O failure still is.

The same mechanical change goes through the sibling classes that change with this one. These are the segment's addStream size check, the pool thread's stopRunning, joinThread, killPoolThread and trace helpers, the sequence watcher's map operations, and the extended-length computation. Compound conditions such as `pTracer != null && pTracer.traceLevelFilter(9)` keep their short-circuit order, so the null guard still comes before the call. Further files probably need the same pass, and each should be checked for temporaries that are read more than once before it is inlined.

Tests should pin down behaviour rather than form. Calling end() from another thread must make run leave its loop. While the daemon is locked, an accepted socket must get no handler and nothing must be added to the connection list. A factory must win over any connection mode. With an accept listener set, the handler must go to listenAcceptConn instead of being started. Accept timeouts must produce no trace output, and other I/O exceptions must each produce one.